Promotion benefits come out wrong. The "benefit every matched item" case is triggered by the wrong promotion count. It also sizes its loop from the wrong matched line and can run out of range. Limited benefits point at unit counters instead of the sale lines they belong to. Benefits must land on the correct sale lines.

The method builds a sequence of BenefitDescription values for a promotion match. Its first branch is meant for promotions that discount every matched item, but it checks promotion.ItemCount, which is probably the qualifying-item count, rather than BenefitItemCount. So the branch choice follows the wrong figure. Inside that branch the while loop compares i against match._lines[i].UsedQty. That indexes the match's lines with the unit counter instead of using the current lineMatch. The bound then depends on some other line, and once i passes the number of lines it can throw. Using lineMatch.UsedQty ties the loop to the line being visited.

In the limited branch, each of the qty benefits is created with i as its first argument. That is just a counter from 0 to qty - 1, not where the benefit belongs. The first argument probably identifies the sale line, so I pass grp.SaleLineIndex. The left bookkeeping stays as is.

Tests should cover a promotion with BenefitItemCount zero and several matched lines with different UsedQty, and check the count of benefits per line. They should also cover a limited promotion spread over groups, checking that each benefit carries its group's SaleLineIndex.